The pipe input type codes in the global module are numbered 0 through 9. The rest of the system expects different identifiers for these pipe properties: roughness, heat transfer model, fluid name, junction labels, material, size, material type, name and model status. Only userCorrFactor stays at 0. The pipe property inputs need to match those identifiers so each one is routed to the correct field.

Right now PipeInputType numbers its members in sequence. userCorrFactor is 0, pipeRoughness is 1, and so on up to pipeModelStatus at 9. Any code that passes these values to something keyed on different numbers, such as a property table or an external engine's input IDs, will hit the wrong slot. The likely fix is to give each member an explicit value that matches those codes: 105 for roughness, 108 through 115 for the rest, with userCorrFactor left at 0. The gaps at 106 and 107 are deliberate and probably belong to properties this enum doesn't cover. I keep the member names, so callers that use the symbolic names still compile and pick up the new values.

What needs checking is any code that relies on the old numbers. That includes loops from 0 to 9, arrays indexed by the enum's value, Select Case branches on literals, and values already stored as integers in saved files. Any of these will break or misread data. A test should assert the exact numeric value of each member and confirm that setting each pipe property reaches its intended field.